The synchronisation result page lists the documents the accounting program took with a warning and those it refused, and each group has a link meant to open the document list with a matching predefined filter. Nothing covers this from end to end today. I want a test that runs a real export of two sales, imports an answer accepting one with a warning and refusing the other, and checks that each link opens the list narrowed to the right voucher. Without it, a broken filter could send the user to the wrong documents after a sync and go unnoticed.

The document job tests already drive the app through HostRun.Run with scripted commands and read the screens back through helpers like Commands, Sale, OpenPage, After, Rows and Shows. That is enough to create sales and reach the Synchronization page. What is missing is an answer package for the import to read. Its content depends on the run: the vouchers' Ids are generated, and the device GUID comes from the unit's own export.

I split the test into two runs. The first makes two sales ("Káva" and "Čaj"), opens Synchronization, taps the export button (the ExportNewDocuments text with a count of 2, in upper case) and confirms. The second imports the answer and follows the links. Between the runs I read the document Ids with Column, ordered by DocumentNumber, so the first Id is PR1 and the second is PR2.

I build the answer in a small private helper, Answer, and do not keep a fixed XML file. A fixed file cannot carry Ids and a GUID that only exist after the export. I also do not write the sync states into the database directly. The point is to exercise the import path that produces the groups the filters rely on.

The Sync tests already have SyncFixture.ReadPackage, Template and WritePackage, so I reuse them. I read the exported package from Documents/balicky/K12PH_001.ralsaLio and take the device GUID from its Kasa.xml. I then fill the Kasa.xml template with an import response naming the unit K1 and carrying that GUID. The voucher part is a response pack with two items. The first has state ok, with an rdc detail of state warning, error number 201 and a note about stock going negative. The second has state error and a note that the document was not accepted. The package is written as K1-2.ralsaLio in the data directory, and its path is what the test types into the import prompt. I build element names from the existing CompanyXmlName, CashBoxXmlName and CommonXmlName constants and the Pro and Rdc namespaces, so the new test needs System.Xml.Linq and the Constants.Xml namespace. The ralsaLio.Models usings for issue slips and sale vouchers are probably no longer used in this file, so I drop them and will check that it still compiles.

The test then has to pin down four things. After confirming the import, the screen is the SynchronizationResultPage. Tapping the "successfully with warning" label (the Strings text followed by a colon) shows exactly one row, PR1. That same screen shows the FilterOn.png icon, so the user can see the list is filtered. After going back and tapping the "unsuccessfully" label, the list shows only PR2. Checking the two groups separately also catches the case where both links share one filter or none applies.

One edge case is that the answer maps results to vouchers by the item id attribute, so the Ids must be the real Document Ids and not the numbers. The warning case matters too: the item's state is ok, so the app has to tell it apart from a clean success using the detail. If it does not, PR1 would fall outside the warning filter and the test would show it.